The project window view models carry redundant explicit casts, such as casting a group layer to IChildLayer to read ParentGroupLayer or reasserting `as IGroupLayer` on a value already of that type. They clutter the code and hide the real types. The wanted outcome is the same behaviour with the noise gone, so the code reads plainly and is easier to maintain.

In the loop that moves group layers under _databaseLayersGroup, the check casts groupLayer to IChildLayer just to read ParentGroupLayer. In the raster-adding path, addDataInfo.GroupLayer is assigned to rasterGroupLayer through `as IGroupLayer` in two branches. The IChildLayer cast is probably unneeded if groupLayer's static type already exposes ParentGroupLayer, and the `as` casts are probably no-ops if GroupLayer is already typed as IGroupLayer. I still need to check both types before dropping the casts. If the property is not reachable without the cast, the build will say so. If `as` ever turns a non-IGroupLayer into null, dropping it changes behaviour, so I must confirm the declared type first.

This is the same sweep applied in the sibling view model, where delegate and argument casts to BaseViewModel and BaseDialogViewModel give way to plain arguments. I keep the logic, conditions and the _ignoreLayerReorder handling as they are. No new test is needed beyond the build passing and the existing layer-grouping and raster-adding behaviour staying the same.